The ribbon's draw-state code looks up background brushes through the style brush set, but the lookup method has a cryptic one-letter name, `b`, in some classes and `From` in others. Anyone reading the button, split-button, menu-item or status-bar styling code can't tell what the call returns, and two names for what is probably one lookup makes the code harder to search and maintain. I'd like this lookup to have one clear, descriptive name used everywhere. Rendering of every button state (hot, pressed, toggled, checked) must stay exactly as it is now.

In this ribbon item's draw-state override, each style case fills `ds.BackBrushProvider` by calling `ReflectedRibbonControl.BrushSet.b(...)` with a `StyleBrush` value. The case depends on the element: form/QAT buttons, ordinary ribbon buttons, toolbar buttons, `ConfigToolBarButton`, isolated dropdown items, `MenuItem`, the menu check-box cell and `StatusButton`. Other classes do the same thing. One uses `c.BrushSet.b`, another `theme.BrushSet.b`, and the split-button code uses `grpStyleSet.BrushSet.From`. The name `b` says nothing about its result. `From` is slightly better but still vague, and it is inconsistent with the `b` callers. The result is stored in a property named `BackBrushProvider`, so the call really returns a brush provider for a style brush key.

Nothing is broken at runtime. The problem is readability and consistency. A reviewer checking whether a hot toggled button gets `StyleBrush.Hot` or `StyleBrush.ActiveHill` has to already know what `b` means. Searching for every place a style brush is resolved means searching for two names, and one of them is a single letter that matches everywhere.

I'm going with `GetBrushProvider`. It matches the property it feeds, and it reads like the neighbouring `colorSet.GetBrush(StyleColor...)` calls that set `BorderBrush` in the same branches. I considered keeping `From` and converting only the `b` callers. That would still leave a name that doesn't say what comes back, and `BrushSet.From(x)` reads like a factory building a brush set rather than a lookup into one. Adding the new name while keeping the old ones as aliases would leave three spellings in circulation, which is the opposite of the goal. So I'll rename on the brush-set type and update every caller in one go. That type lives elsewhere in the project. If it turns out to be public API, I still need to decide whether outside code depends on the old names; my guess is it's internal, but that needs a look.

In this file the edit is mechanical. Every argument stays identical, including the `IsDesignerEnabled ? StyleBrush.FormAccessible : StyleBrush.ActiveHill` ternary and the branch order. That order matters: a checked button first gets the toggled brush and then is overridden by the pressed or hot one. The border thickness and `BorderBrush` assignments stay untouched, as do the `Clicked` and `IsPressed` conditions and each `return true`. I have to avoid "tidying" any branch as I go. For example, the form-button checked path sets `FormPressedButton` both before and inside `IsPressed`. That repetition is deliberate enough that I leave it alone.

Beyond this file, the split-button class (`grpStyleSet.BrushSet.From`), the gallery/dropdown-style class (`c.BrushSet.b`), the class using `theme.BrushSet.b`, and any other callers the compiler reports all need the same rename. After renaming I'll rebuild and search for remaining `.b(` and `.From(` calls on a `BrushSet`. That catches anything reached through a differently named variable, and probably any designer or theme code that resolves brushes the same way.

Because this is a pure rename, the main test guarantee is unchanged rendering. For representative elements (a ribbon button, a toolbar button, a config toolbar button, a status button, a menu item), a test should check that each state combination yields the same `BackBrushProvider` as before. The states are normal, hot, pressed, checked, checked+hot and checked+pressed, with `IsDesignerEnabled` both on and off where it matters. Comparing against `BrushSet.GetBrushProvider(expectedStyleBrush)` pins down that the rename didn't shift any mapping. An existing visual or snapshot comparison of themed ribbons would cover the same ground.